Under Mono, the monitor fails while a session is running: the status strip is refreshed from a background loop rather than from the window's own thread. Also, when the missed-I2C-stop option is checked, a missed stop should simply end processing of that message, not tear down the whole session.

The polling loop calls sDASCLcH1cH2updateStatusStrip directly every 100 ms whenever neither Demo_Mode nor updateSS_Bypass is set. That loop runs on a worker thread, so it touches a WinForms control off the UI thread. Windows often tolerates this, but Mono does not. I'll keep the loop and its timing, and marshal only the update onto the form's thread with BeginInvoke, cast to MethodInvoker. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. One edge case still needs a look: if the form is closing or its handle is gone, BeginInvoke can throw.

In the message parser, the branch guarded by behaviorSaveData1.missedI2CStopButtonChecked sets sessionStop_MessageMissed and calls stopSession before returning. That probably also drives UI work from a non-UI path, and the wanted behaviour is only to abandon the current message. So that branch becomes a bare return. Other readers of sessionStop_MessageMissed still need checking. A test should confirm that the status strip updates under Mono and that a missed stop leaves the session running.